BiomeInt misbehaves in several places. Clear() empties the Biome object it points to, which may be shared with other owners, instead of just dropping the reference. Two PackObject calls within the same clock tick can get the same pack run ID, so the second run may skip objects. Deserializing from a byte array fails on data from SerializeBin, and a nested non-static Biome is read in a different form than it was written. LoadMod fails when Biome is null. Clear, packing, binary round-trips and mod loading should all work reliably.

Clear() checks whether Biome is non-null and, if so, calls Biome.Clear(), then zeroes Value. Biome is a clBiomeType, and elsewhere in this class it can be resolved from ClassCreator.AllStaticObjects. That means the referenced biome is often shared, and clearing one BiomeInt would wipe an object that others still use. Clear should only reset this instance. Setting Biome to null and Value to 0 does that without reaching into the shared object.

PackObject uses DateTime.Now.Ticks as the run ID. The comment says any Pack_ID left over from an earlier run differs, so everything is packed again. That only holds if ticks advance between runs. Two calls in quick succession can read the same tick, and a clock adjustment could even move it backwards. Then objects stamped in the first run look already packed in the second. I'll keep a static lastPackID and take the larger of the current ticks and lastPackID + 1. That way the ID still tracks time but always rises. The read-compare-store has to happen under a lock so concurrent packs cannot get the same value. A plain counter would also be unique, but it could collide with tick-based IDs left on objects from earlier runs. Staying at or above the tick count avoids that.

The binary reader needs to mirror SerializeBin exactly. As I understand the serializer, it writes a type name string before the body. The GBufferReader-based DeserializeBin starts straight at the object-type Int32, so the byte-array entry points are off by one field. Those entry points are DeserializeBin, DeserializeBinZip, DeserializeObject, and the three VersionSafe byte-array variants. Each should read and discard the type name first, while the GBufferReader overloads stay as they are so nested callers that already consumed it are unaffected. I still need to confirm against SerializeBinVersionSafe that it writes the type name in the same way before changing those three.

Inside DeserializeBin, a non-static Biome body is read with DeserializeBinVersionSafe. The comment admits this only works if the body was written in that form. The plain serializer writes it with the plain method, so the non-static path misreads the stream. It should call Biome.DeserializeBin(br) to match. The AddToReadObject registration before it stays the same.

In LoadMod, the else branch calls Biome.LoadMod(sr). The surrounding code reads from ri, so sr looks like the wrong reader, though what sr is there is unclear. The branch also dereferences Biome with no null check. I'll pass ri and guard on Biome != null, so a missing biome skips the nested load instead of throwing.

Tests should cover each of these. Clearing a BiomeInt that points at a shared biome must leave that biome intact. Two back-to-back PackObject calls must produce strictly increasing IDs and both must pack the full graph. A SerializeBin/DeserializeBin round-trip through the byte-array overloads must restore Value, a null Biome, a static Biome and a non-static Biome, with the zipped and version-safe byte-array paths checked the same way. LoadMod with a null Biome on the non-static branch must not throw.